When text is imported from the clipboard, the import ignores the user's clipboard profile and clipboard exchange settings. The source-file configuration and default CSV options are used instead, so pasted data can be split or parsed differently from other clipboard operations in the app. Clipboard imports should read text with the clipboard profile and the user's clipboard options. Other configuration should only be the fallback when those aren't supplied. File imports stay as they are.

The import-text parameters build their adaptor from a single Configuration, which falls back to a new ConfigurationCSV when it is null. For the Clipboard source they pass ExchangeOptionsCSV.Default() together with that configuration. In the document-page path that configuration is a clone of the document's own configuration. So clipboard text gets the document's format and default options, not the clipboard profile the user set up. That mismatch is the cause.

I'll add two optional values to the params: a clipboard configuration and clipboard options. The clipboard branch uses each one when it is present and otherwise falls back to the existing configuration and ExchangeOptionsCSV.Default(). The file branch stays untouched. I'm not overwriting Configuration itself, because callers pass it for file imports too, and the import source can be null when the user chooses it later. Keeping the values separate lets one params object serve both choices.

Both callers fill the new values the same way. The configuration comes from DataProfileHelper.FindClipboardDefault over the resource service's DataProfiles, turned into a configuration and passed through ApplySettings with false. The options come from SettingsHelper.FetchExchangeOptionsClipboard on the user settings. That means new usings for the helper and contract namespaces. Other places that build these params probably need a look, though the null fallbacks keep them working. Tests should check three things: a clipboard import with a custom profile uses that profile's delimiter and options; a clipboard import with the values left null still matches the old behaviour; a file import ignores the clipboard values.